Tests can only start the game in an empty boot scene. Real scenes like the main menu can't be loaded on their own with the persistent root present. That makes testing menu behaviour awkward. Tests should be able to open any scene directly and get back its main object, with the root set up as the game would have it.

Right now the test base class has a Boot helper. It loads a scene named "Boot" whose only content is Scenes.Root(version, lastFreeLevelID), and it returns the GameController. That models the first scene holding the persistent root, but it gives no way to open, say, the main menu and get its MainMenuController back. Menu tests need exactly that: load "MainMenu", click buttons, watch the level change to "LevelSelect". I'm replacing Boot with a generic Scene<T>(name, build, version, lastFreeLevelID). Inside the load callback, it creates the root only when GameController.Instance is missing, then runs the builder and returns whatever the builder made.

The guard matters. If a test loads one scene after another, or a scene change survives with the root, a second root would be a duplicate. Any callers of Boot need a look and should move to Scene. Tests should check that the root exists after the first Scene call, that version and lastFreeLevelID still reach it, and that the builder's object is the one returned.